After the player picks an arm upgrade in the upgrade selection panel, the new arm model appears, but launches still come from the old arm's spawn point. That point was destroyed with the old model. Launching should work from the upgraded arm's own launch point right after an upgrade.

The upgrade handler on test_UI sets arm.this_armobject to the chosen next_arms entry. It destroys the old this_arm_create_object and instantiates the new arm_gameobject as a child of the "arm" transform. It never touches launcher_create_point. That field probably still points at a child of the destroyed model, so launching afterwards either fails on a destroyed reference or spawns from a stale position.

The fix is to reassign launcher_create_point right after instantiation. I'll use the new object's first child, transform.GetChild(0). This relies on every arm prefab keeping its launch point as child 0. A prefab with no children would throw, so the prefabs in next_arms still need checking. A find-by-name lookup would be sturdier, but it needs a naming convention I'd have to confirm first.

A test should upgrade once and then launch. The projectile should spawn at the new model's child 0 position, with no missing-reference error. A second chained upgrade should work the same way.